On Windows CE devices, asking the system to enter the "systemidle" or "on" power state does not work reliably: the state name reaches the native power API as a char array with no null terminator, so the OS may read garbage past the end. The requested state should reach the OS intact, so power transitions happen as intended.

Both power-state helpers check for PlatformID.WinCE, build a state string ("systemidle" or "on"), and pass State.ToCharArray() to CESetSystemPowerState. The native SetSystemPowerState expects a null-terminated wide string. ToCharArray produces only the visible characters with no trailing zero. The marshaled buffer therefore has no terminator, and the native side probably reads past it, which can give an unrecognized state name or a failed call. That would explain why result is not reliable.

The smallest fix is to append "\0" before converting, in both places, so the char array is terminated. I could change the P/Invoke signature to take a string and let the marshaler add the terminator. But the extern declaration may be shared or generated elsewhere, so I'd check before touching it. Keeping the call shape limits the change to these two call sites. A test on a CE device should confirm that the returned result reports success for both "systemidle" and "on".